Queued ticket and DNI validations, and the stored trip data, should be brought up to date with the server by a background job, not only from the screen. The screen's validation flow must keep persisting each answer exactly as it does now.

Today this screen validates each queued code through ApiHelper. In both callbacks it copies the server's answer onto the item: IsValid, InvalidReason and ValidadoPreviamente. It then stores the item with `database.SaveItem<QrCode>(item)` and only afterwards calls `handler(true)`. That order means a later failure in the chain does not lose earlier results. The QrCode model now lives in MimeRel.Data.Model, with IsValidating and HasNroBoleto marked as not stored. The database save API is probably being reshaped alongside it, so the explicit type argument here is likely to stop fitting.

I could keep the explicit `<QrCode>` and add the new namespace import. But calling `database.SaveItem(item)` and letting the item's type decide is simpler and less tied to how the save method is declared. The order of save first, then handler, stays the same. A test should pin down that after each answer the stored row carries all three fields before the next code is sent, in both callback paths.